The private handler dictionary in EventManager is named m_dicHandlerDic, which says "dictionary" twice and reads clumsily beside the project's other m_-prefixed fields. Please give it a clean, non-redundant name so the class is easier to read and search. Behaviour must stay exactly the same. Register, UnRegister, PushEvent and Release should work as they do now, and nothing outside the class should need to change.

EventManager keeps one private readonly Dictionary<string, EventHandler> that maps an event type string to a multicast delegate. Register adds a new key or combines the handler with +=. UnRegister returns early for unknown keys and otherwise subtracts with -=, which can leave a null value under the key. PushEvent builds the Event, looks up the key and invokes the handler only if it is non-null. Release clears the dictionary. The only complaint is the field name m_dicHandlerDic. It repeats "dic" as both prefix and suffix, so it reads like a typo and is awkward to grep for.

I'll rename it to m_handlerDic and keep the m_ prefix. The type, the readonly modifier and the initializer stay as they are. The field is private, so every use lives in this class: the declaration, both ContainsKey checks and the add, combine and subtract in Register and UnRegister, the ContainsKey and indexer in PushEvent, and the Clear in Release. I won't touch the logic. The double-registration behaviour and the null entries left after the last unregister stay exactly as the comments describe.

Reflection or serialization that looks fields up by name would break silently, so that is probably worth a quick search across the project, though I don't expect any. No public signature changes, so callers of Register and PushEvent need no edits. Existing tests of register, unregister and push ordering should pass unchanged. If any exist, they should pin down that handlers still fire in registration order and that a push after removing the last handler does nothing.